Command handlers get their project controller through the command manager's accessor, which is named `A()`. That name says nothing about what comes back, so the many handlers using it are hard to read and maintain. The accessor should carry a descriptive name, and every call site should use it consistently.

This update handler calls `A()` on the command manager twice. The first call asks the result to set the node-edit state on the item. The second passes its `ForEachSelected` into `CommonValueFinder.GetCommonValue` to find a common `StatusChartPlotType`. Other handlers use the same call to get a `ProjectController`, and from it `ActiveRun`, `ActiveSelectionSet`, `GetHostWindow()` and the rest. What `A()` really gives back is the controller context, so I am renaming it to `GetContext()`. I am not adding a second, better-named accessor next to it, because then two names would mean the same thing.

The behaviour of this handler does not change. It still sets the edit state first, and it still works out the common value only while `IsEnabled()` is true. The rename has to reach every caller in the command classes at once, or the build breaks. The compiler should catch any caller I miss. No new test is needed. The existing command update and execute tests, if there are any, should still pass.